The protocol PDF comes out wrong in three ways. When some fields have a fixed column size, the columns without one come out too narrow. The leftover page width is shared among every field, not just the ones that need it, so the table does not fill the page. Pages added once the content overflows do not inherit the first page's A4 dimensions or rotation, so multi-page protocols have pages of inconsistent size. The height of the "Emitido em…" info line is measured with the wrong font, which can misplace the text below it. All pages should match the first, and the table should use the full usable width.

Right now, when any entry in `_protocolFields` has `ColumnSize > 0`, the code subtracts the fixed sizes from the usable width (page width minus `_leftMargin` and `_rightMargin`). It then divides the remainder by `_protocolFields.Count`, which counts every field, fixed ones included. The worked example in the comment shows the problem. With a usable width of 565 and sizes 100, 0, 0, the two unsized columns each get 155 rather than 232, so about 155 points go unused. The divisor should be the number of fields with `ColumnSize == 0`. That cannot be zero inside this branch unless every field is fixed-width. In that case the integer-free division would yield infinity or NaN before the `(long)` cast. The `ForEach` that follows has nothing to assign when no field is unsized, but I should check that the cast doesn't throw or produce garbage. If the fixed sizes exceed the usable width, the result is still negative, as the comment says. I'll correct the comment's arithmetic to match.

Inside the loop, `doc.Pages.Add()` creates a page that only gets default settings. Only the first page is explicitly set to 595 by 842, and the old comment admits that later pages miss this. I'll copy `Rotation`, `Width` and `Height` from `doc.Pages[0]` rather than hard-coding 595/842 again. That way, if the first page's setup changes, the continuation pages follow. This must happen before `DrawHeader` runs, because drawing depends on the page width. The comment near the first page's setup no longer needs the caveat.

In the info block, `lineDescriptionHeight` is measured with `titleFontBold`, while the string is drawn with `infoFont` (Helvetica 10). The measurement should use `infoFont` so the vertical offset matches what is actually rendered.

Tests should pin down three things. The unsized columns should receive floor((565 - sum) / unsizedCount). Every generated page should report the same width, height and rotation as page one. The y offset after the info line should match the Helvetica 10 height.